The maintenance screens disagree about which GhType value a repair order carries. One search screen filters on 维修工单, others filter on 普通工单 or 标准工单, and the save paths write 个人会员 or 普通接待. So an order created on one screen may never turn up in another screen's list. Every place that writes or filters GhType for these orders should use the single 维修 value.

In this file, two places build the list condition, one in the date-range branch and one in the keyword search. Both add an equality filter of GhType against GhType.维修工单.ToString(), and both also require IsAloneAd = 0. The related screens do not agree with this. One filters on 普通工单, another filters with In on 标准工单, and the two save routines write 个人会员 and 普通接待 into ghInfo.GhType. The lists only match when writer and reader happen to use the same label, so records go missing between screens.

I'm switching every reader and writer to GhType.维修 in the same change. If only one side moves, the mismatch just moves somewhere else. Here that means both GhType conditions, and I leave the IsAloneAd and GhState 作废 filters as they are. I still need to check that 维修 exists on the GhType enum. I also need to find out whether existing rows hold the old strings, because those rows would stop matching after this and probably need a data migration. A test should save an order through each entry screen and confirm it appears in each search screen.